Paying a sale never runs the price rules. Discounts, promotions and similar rules are not applied before payment or after the sale is saved. They should apply when a sale is paid, with confirmation when the configuration asks for it, and be undone if payment is cancelled or fails. Reloading the shell's caches should also force the cached rule list to reload.

OperationPriceRuleService today only wraps the PriceRule lookups for one operation type. It keeps the rule list cached for up to ten minutes (priceRulesMaxAge, tracked by priceRulesAt) and has no way to apply rules to an operation. The sales page needs the full lifecycle: apply before save, silently or with confirmation; roll back when the payment dialog is not confirmed with OK or the transaction commit fails; and apply on save and after save. PriceRulesManager already has that lifecycle, so I make the service derive from it rather than copying those calls in.

The catch is staleness. ShellState.ResetCaches invalidates whatever manager is registered there, and the sales page will now register its instance in ShellState.PriceRulesOnSale. The service's own ten-minute cache would ignore that reset, so the constructor subscribes to Invalidated and calls ClearPriceRuleCache. A test should check that after the manager is invalidated, the next read of PriceRules reloads the rules and does not return the cached list.